Off-screen radar markers for items, drills and monsters sit inconsistently on the screen edge. The monster marker is centred on its clamped point. The item and drill markers are anchored by their corner to the same kind of point, so with the scene's edge bounds they probably hang past the right and top edges. All three should follow one placement rule and stay fully on screen, so that behaviour is uniform and later fixes only need to be made once.

Today ItemRadar, DrillRadar and MonsterRadar each carry their own copy of the same logic. Each projects the target with WorldToScreenPoint and mirrors the point when z is negative, because the target is behind the camera. It then clamps x and y to RadarXMin/Max and RadarYMin/Max and writes pixelInset relative to the marker's transform origin. The copies have already drifted apart. MonsterRadar subtracts half the inset width and height, so it centres the marker. The other two put the inset's corner on the clamped point. The scene setup gives every marker 32×32 and bounds of 16 to 1008 and 16 to 752. Those bounds suit centring, but with corner anchoring the item and drill markers probably overshoot the right and top edges by half a marker.

I'll make one public static helper on ItemRadar that takes the GUITexture, the target position and the four bounds, places the marker and returns the clamped point. The callers then only copy that point into RadarX/RadarY. I'm choosing corner anchoring rather than centring because it is what two of the three copies already do. To keep the 32-pixel marker inside, I'm moving the scene bounds to a maximum of 992 and 736 and no longer setting the minimum to 16. I still need to confirm that the minimum fields default to 0 in their declarations. The monster doc comment also loses "centred".

A test should pin down three cases. A target far to the right must land with its corner at xMax. A target behind the camera must be mirrored before clamping. The returned point must match RadarX and RadarY.